When HTML report generation fails because a file or folder can't be accessed, for example due to missing permissions, users get a generic failure dialog. The dialog should show the actual access-denied reason, as it already does for IO errors, so users know what to fix.

Once _compareDocument is set, the report-failure handler shows the exception's own message when errorInfo is an IOException or an AccessViolationException. For anything else it shows a generic message. AccessViolationException is the runtime's memory-corruption exception, not a file-permission error. Denied file writes, such as a read-only target or a folder without permission, probably surface as UnauthorizedAccessException. So permission failures fall through to the generic message and the real reason is lost.

The fix is to test for UnauthorizedAccessException in place of AccessViolationException and to update the comment to say "access denied". I'm swapping the type rather than adding a third check, because AccessViolationException was never the intended case here. The call to ShowCompareErrorMessage stays as it is. A test should force a report write to a location without access and assert that the dialog carries that exception's message. It should also check that an unrelated exception still gets the generic text.